Resetting reagent 1 and reagent 1 pierce to their default X positions in the service GUI forces the stored defaults through an unsigned conversion. The defaults should already match the position type, so a bad default value fails the build instead of silently wrapping.

When the reagent 1 mode is checked, the code reads the reagent1 and reagent1Pierce positions. It overwrites their XPosition with Model_ServiceGUI.DEFAULT_POSITION_IN_DB_X_Reagent1 and DEFAULT_POSITION_IN_DB_X_Reagent1Pierce, each cast to uint, and then calls SetReagent1Pos. The cast suggests the defaults are declared with a different, probably signed, type than XPosition. If one of them were negative or out of range, the explicit cast would turn it into a huge unsigned coordinate without any warning.

Rather than keep casting at each use, I am declaring the default X constants in Model_ServiceGUI with the same unsigned type as XPosition. That makes the casts here redundant, so I drop them and let the compiler check the assignment. Other places that use these defaults, such as the wash bin branch and any other axis defaults, probably need the same treatment and still need a look. A test should confirm that resetting reagent 1 passes exactly the default values to SetReagent1Pos.